On machines whose regional settings use a dot as the decimal separator, the live graph plots wrong values. A reading of "12.5" from a channel can appear as 125, or not appear at all, depending on the Windows culture. The large-value window already shows the same readings correctly on any machine, so the two views disagree. Every plotted channel should read the device's number the same way everywhere: "12.5" and "12,5" should both plot as 12.5. A reading that cannot be read should still add no point and raise no error.

Today each ticked channel in the graph update, from the ADC measurement and reference channels through concentration, modulation, the EC sensor, pressure and the four temperature channels, takes its command's Result string, replaces every dot with a comma, and calls double.TryParse with no culture. That parse uses the thread's current culture and the default number styles. On a machine with a comma decimal separator this works: "12.5" becomes "12,5" and reads as 12.5. On a dot-decimal machine, "12,5" goes to a parser that treats the comma as a thousands separator. The default style allows thousands separators, so the value probably comes out as 125. The existing comment only says the result depends on the culture's separator, which hides how wrong it can be.

The cause is the idea that the device's text has to be converted into the local format. The device's output is data, not user input, so it should not depend on the local format at all. The doc comment on FairUpdate says that method's parse already ignores the machine's culture, and I want the graph to match it. Otherwise a user who compares the big-number window with the chart sees two different values for the same reading.

I reverse the replacement so any comma becomes a dot. Then I parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float permits surrounding whitespace, a leading sign, a decimal point and an exponent, and does not allow thousands separators. That is what I want: after the replacement no comma should be left, and a stray grouping character should make the parse fail, not turn into a larger value. I considered reading the current culture's NumberDecimalSeparator and converting to it. That keeps the culture dependence and breaks when a user changes the setting while the tool is running. Forcing a fixed comma culture has the same weakness in the other direction. The invariant culture is the simplest choice that gives one answer everywhere.

On edge cases: a string with both kinds of separator, such as "1,234.5", becomes "1.234.5" and fails to parse, so no point is added. That matches the existing rule that an unparseable reading is silently skipped, and I think skipping is better than plotting a misread number. Empty or non-numeric results also fail as before. Nothing else in each block changes. The DataPoint is still built from _lngXPosition, and the series is still looked up by the text in the channel's name box.

The call needs System.Globalization. FairUpdate already parses independently of culture, so the namespace is probably imported already, but I need to check the using directives. I also need to update the comment on the first channel to describe the new behaviour. The FairUpdate summary currently says the graph differs from it, and it should now say the two behave alike. I change all twenty channel blocks the same way so no channel keeps the old path.

A test should set the thread culture to a dot-decimal culture such as en-US and then to a comma-decimal one such as de-DE. In both, it should check that Results of "12.5", "12,5", "-3.0" and "1e2" plot as 12.5, 12.5, -3 and 100. It should check that "abc" and "1,234.5" add no point and throw nothing, and that unticked channels still receive nothing.